The calls-by-day report dialog can only produce the printed report. There is no way to get its lines as plain rows and columns, for example to hand to an export or a grid. Both report modes need this. In detail mode that means one row per call with its date, time, phone number, caller ID name, matched customer and status. In summary mode it means one row per day with the number of calls, the number of different numbers and the calls from known customers. The values should read exactly as on the printed report, with readable column headings.

The call log data comes from the interface class as a DataSet with a single table. The detail query returns raw fields: CallDate, CallTime as an hhmm integer, AreaCode and PhoneNumber apart, TelCoName, a CallStatus code, and a CustomerName built by GROUP_CONCAT. The summary query returns CallDay as a "yyyy-MM-dd" substring and three counts. None of this is fit to show as it is. So the dialog needs a step that turns the rows into the text the report prints, and I want one helper for each mode.

Detail rows are plain string columns with captions. The date is formatted "dd MMM yyyy" and the time goes through rmsInterface.CommonUtils.FormatReservationTime. The phone is built as "(area) number", with "() " stripped when there is no area code. The status is looked up with staticInfo.GetText("CALLSTATUS", …), and a DBNull status becomes empty. CustomerName can be null when no customer matched, and ToString turns that into an empty string. In the summary, CallDay is parsed with ParseExact in the invariant culture and re-shown as "dd MMM yyyy". The counts stay typed Integer so a consumer can still sort or sum them. I could pass the raw DataSet through instead, but then every consumer would have to repeat the formatting and could drift from the printout. Reusing the reservation dialog's BuildDataTable is no option either, because its shape is different.

Edge cases: CallTime goes into CInt without a null check, so I still need to confirm the column is never null in CallLog. The ParseExact depends on CallDate being stored as ISO text, which the substr query probably assumes too. Whatever calls these helpers still needs wiring, probably from the dialog's run or export path. A test should pin down these cases: a call with no area code, a null status, a call with no matched customer, the summary date text, the Integer types of the count columns, and the column captions.